The layout test for the printer-layout assembly still leaves many of its dialogs and controls unopened. These include the editor's print settings, page setup, move/copy sheet and sheet settings dialogs, the format dialogs of the export settings (PDF, text result, text raw data, raw format, cmbx) with their child controls, the console's extended print settings for a sequence, and the sheet condition drop-down. None of them are checked for clipped or overlapping controls. Extend the test so these forms are opened the way the product opens them, with real report definitions and injections, and count them as seen.

The test keeps a list of printer-layout control names, PrinterLayout047, and a set m_Seen that Open fills. At the end it gathers every listed name that was never seen. Today the list covers the template creation, selection, renaming and preview controls and the print log. Inside the opened vault it builds only a sequence with one injection and opens the creation form and the renaming dialog; after the vault it hosts a few parameterless selection controls. The print, page setup and export dialogs are absent from the list, so nothing in the test drives them.

These dialogs need real context. They take a report definition, its current page setup and report context, its export settings, and a BatchReportInjectionCollection. Hand-built fakes would likely miss the state the layout depends on, such as the channel and injection-condition selectors or the sheet collection. So inside the same transaction scope I also create a ReportDefinition named "Report" on the sequence and keep its Url. I open it through FrameManager.OpenReportDefinition, with manual start position so the window doesn't jump, and call Application.DoEvents. Then I walk the frame's control tree recursively to find the PrinterLayoutEditor. That gives me CurrentReportDefinition and, through its non-public CreateBatchReportInjectionCollection, the same injection collection the editor passes when it opens these dialogs. Going through reflection is brittle, but it is probably better than re-creating the editor's logic in the test.

Several of the types are internal: PageSetupDialog, SheetlessPageSetup, the text and raw-format parameter forms, and CmbxExportParametersForm, which sits in the PrinterLayout namespace rather than Views. I create these with Activator.CreateInstance and instance/public/non-public binding flags. I take the page setup arguments from the definition's QueryStatus entries: "PageLayoutCurrentPageSetup", "ReportDefinitionCurrentReportContext", and the boolean "ReportDefinitionAllowFormulaCustomization". I also pass PageSetupPages.PageSettings and the studio's Environment. I clone the export settings before handing out their parameter objects so the dialogs cannot alter the definition. PrintSettingsForm gets EditMode.EditAndPrint, the definition, the injections and injections[0]. Opening these forms should also count their child controls as seen: PrintSettingsControl, ResultExportParametersControl, SelectChannelsControl, SelectInjCondControl, PageSettingsControl, SheetSettingsControl and MarginsVisualizationControl. I should confirm that each one really appears under its parent. If one does not, the unseen check will name it.

Afterwards I close all frames with CloseAllOpenFrames(CloseReason.ApplicationExitCall) while the cache is still open, so later steps and other tests don't inherit a live editor. The console path is different. PrintSettingsFormExtended is opened on a BatchReportInjectionCollection built straight from the sequence. I dispose that collection with a using block after the form is opened.

SetupConditionDropDownControl is the drop-down of a sheet condition cell in the setup grids. It needs no context, so it joins the loop that hosts parameterless controls via their non-public constructor.

The test then pins down that every newly listed name is actually opened, meaning the unseen array stays empty, and that each of these forms passes the same layout checks Open applies. One risk is injections[0]. It relies on the sequence having the single "Sample" injection. If the editor's collection ever comes back empty, that indexing fails loudly, which is acceptable for a test.